The odds-calculation step of the strategy executor finds a strategy's preset values by name and its stored values by key. Other executors resolve the same minimum and maximum odds settings through different parameter properties. The result is that one strategy can pick a different preset or stored value, or none at all, depending on which executor runs it. I want every executor to resolve these settings the same way: preset odds by their id, and stored-value odds by their name in the chosen scope (selection, market, strategy or application). A strategy configured once should then behave the same everywhere.

Today, when the minimum odds come from a preset value, this executor searches m_strategiaMercato.ValoriPredefiniti for an entry whose nome equals par.vdp. The maximum does the same with par.vdp2. If nothing matches, the comment says the method stops and no maximum is worked out. When the odds come from a stored value, par.svDove_1 or par.svDove_2 selects the scope. The code then looks for an entry whose chiave equals par.id_chiaveSV or par.id_chiaveSV2 in one of four places: the runner's Runner_Stored_Values, MarketStoredValues, ValoriMemorizzatiStrategia or ValoriMemorizzatiApplicazione. A miss is not an error, and quota_min or quota_max simply keeps its incoming value.

The problem is inconsistency. The sibling executors resolve the same two settings through other properties, such as valorepredefinito_1, varvalpredefQuota_1, valorememorizzato_1 and varvalmemQuota_1, each compared against ID or NomeVariabile. The parameter object is being settled on one identity per kind: an id for presets (idQuotaPredef_1, idQuotaPredef_2) and a name for stored values (svNome_1, svNome_2). The stake path follows the same pattern with idStakePredef and svStakeNome. This executor is one of the places still reading the old vdp and id_chiaveSV properties, so it has to move too.

I see the split between id and name as deliberate. A preset belongs to the strategy definition, so its id stays stable while a user renames it, and matching by nome would break silently after a rename. Stored values are probably created at run time in whichever scope a rule writes them to. Any key or id they carry is then unlikely to match anything in the saved strategy. The name is what the author typed, and it is the only thing that lines up across the four scopes. One alternative would be to keep name matching for presets to stay close to the current code, but that would leave this executor out of step with the others, which is the very problem being fixed.

There are edge cases. List.Find returns the first match, so two stored values with the same name in one scope resolve to whichever comes first. That is probably acceptable, but it should be a known behaviour. VB's = on strings treats Nothing as an empty string. An unset svNome_1 could therefore match a stored value whose name is empty, so I should check whether such entries can exist. Name comparison is probably case-sensitive unless the project sets Option Compare Text. For presets, an unset id might collide with a real preset whose id is the default value, so it is worth checking how ids are assigned. The not-found behaviour stays as it is: the stored-value branch still leaves the reference argument alone, and the preset branch still goes to its existing Else.

Beyond this file, the parameter class must expose the new properties, and every reader of vdp, vdp2, id_chiaveSV and id_chiaveSV2 needs a look. So do saved strategies: if they persist the old fields, loading them needs some mapping, or existing configurations will lose their odds sources. The editor that fills these parameters must store the preset's id and the stored value's name. I also update the comment above the preset lookup so it says it matches by id.

A test should check the following:
- A preset is picked up when its id matches, even if its name differs.
- A preset that matches only by name is not picked up.
- For each of the four scopes, a stored value is found by name and its valoreodd becomes quota_min or quota_max.
- A missing name leaves the passed-in value unchanged.
- The minimum path reads only the _1 fields and the maximum path reads only the _2 fields, so the two are never crossed.